The reachability check for a printer given by IP address always reports the host as unreachable on the modern .NET runtime the updater now runs on, so network updates cannot start. It should again report a host as reachable when a ping completes within the timeout.

Right now the check wraps `new Ping().Send(ipAddress)` in a `Func<PingReply>` and starts it with `BeginInvoke`. It then waits on `AsyncWaitHandle` for up to `pingTimeout` and returns `IsCompleted`. Delegate `BeginInvoke`/`EndInvoke` is a .NET Framework feature. On .NET Core and later it throws `PlatformNotSupportedException`, and the surrounding catch-all turns that into `false` for every address. The end-to-end tests run the updater against a local web service over an IPv4-mapped loopback address, so the network path has to work.

I'll replace the asynchronous delegate call with `Task.Run(pingDelegate).Wait(pingTimeout)`. `Wait` returns whether the task finished in time, which matches the existing comment: any completed reply counts, whatever its status. If `Send` throws before the timeout, `Wait` raises an `AggregateException`, and the catch still maps that to `false`. A ping that overruns keeps running in the background, as it did before. I should confirm that `System.Threading.Tasks` is in scope, either through implicit usings or an explicit `using`. The network case of the updater test should pin this down: the run must exit with 0 and the firmware must be updated.